The early-pension warning ("Varning" about having taken full old-age pension during all of 2017 through early withdrawal) works out the birth year by always putting "19" in front of the first two digits of the personal number. For someone born in 2000 or later, this gives a year a century too early, so the age check is wrong. The birth century should be determined correctly so the warning fires only for people who were actually too young.

Right now the warning check prefixes "19" to personNo.Substring(0, 2), turns the result into a number, and compares it with 2017 − 60. The warning fires when that year is later than 1957 and tmpSelfemplLivPensionRetNo is set. The OverHundredYearsOld guard rules out people born more than a century ago, but nothing handles the other end. A person born in 2000 or later gets a "19xx" year, so someone born in, say, 2005 is read as 1905 and is silently left out of the warning. They are exactly the kind of young declarant the warning is meant to catch.

AnyForm already has BornAfter2000(personNo), so I can use it to pick "20" or "19" as the century prefix. That is better than guessing a century from the two digits with a cutoff of my own, and it keeps the century rule the same as elsewhere in the code. I'll keep the personNo.Length > 2 check in front so Substring never throws on an empty or short number. I also need to rewrite the comment, because it now says the over-hundred check fixes the century, and that is no longer the whole story. It is probably worth checking what BornAfter2000 does with malformed numbers. A test should cover three cases: a 2000s-born declarant with the pension flag set gets the warning, a 1940s-born declarant does not, and a 1960s-born declarant does.